When a work order line is added from the tree, under the root or under a selected line, the line table reacts to the programmatic list changes as if the user were entering a new row. Only the real new line and its BOM components should appear, and the table's normal new-row behaviour should return afterwards.

Right now the add handler decides where the new line goes. If the selected node is null or `_RootNode`, it goes into `_WorkOrder.WorkOrderLineList`. If the node's Tag is a `WorkOrderLine`, it goes into that line's list. Either way `newLine.FillFromBom()` runs next, then `DisplayTreeInterface`. Each list add, and probably each component `FillFromBom` creates, reaches `ctrlWorkOrderLineTable` while its new-row handling is live, so the table can pick up unwanted new-row state.

I'll run the whole attach-and-fill block inside `WithoutNewRows` for `ctrlWorkOrderLineTable`. The same wrapping goes on drag-drop `MoveChildTo`, QuickPick, QuickPut and the low-stock creation, with drag-drop and low-stock creation sharing `ctrlWorkOrderLineTable`, and QuickPick and QuickPut using `ctrlPickTable` and `ctrlPutTable`. I'm wrapping the model mutation in a delegate rather than toggling the table at each call site, so suppression is scoped and the edits look alike.

Two edge cases need care. If the Tag is neither type, `FillFromBom` still runs and must stay inside the wrapped block. The table's setting must also come back if `FillFromBom` throws; I still need to check that the helper restores it in a finally. A test should add a line under the root and under a child, then assert that the table holds exactly the expected rows and can still accept user-entered rows afterwards.